After New Project, the main window still shows the old project's P&L figures, volume and file path in the title. Save then writes straight over the old file. A new project should start clean, with default volume, recalculated figures and no file path, so Save prompts for a location.

Today the New handler resets the project and recalculates the mass balance and P&L from processProps.AnnualVolume. It leaves showVolume alone and never refreshes the finance grid. It also keeps currentFilePath and the window title from the previously opened file. So the grid shows stale numbers, and ToolStripSave writes the blank project over the old file without asking. The fix is to set showVolume to the default volume, call UpdateFinanceGrid after the recalculation, clear currentFilePath, and rebuild Me.Text so the old path drops out. With the path gone, Save falls through to its existing prompt for a file. That is better than adding a special case inside Save.

The alternative-equipment handler has the same stale-grid problem. It swaps processProps but never recalculates, so it gets the same recalculate-and-refresh pair.

In MainWindowTests, after New, the test checks that Revenue is 0, showVolume is 100 and the old path is not in the title. It then answers the file dialog and the message box, clicks Save, and asserts that the new file exists before deleting it.